When an asynchronous template read fails, the TemplateLoaded event never fires, so a caller waiting on it hangs with no idea what went wrong. The event should fire even when the read fails, and it should report the exception so callers can react.

Right now loadTemplateThread_RunWorkerCompleted returns early if e.Cancelled or e.Error is set. Only a clean read raises OnTemplateLoaded, and then it passes a bare new EventArgs. A failed read is silent. Any subscriber waiting for TemplateLoaded, like the handler that starts DrawAsync, never hears back. I'll keep the early return for cancellation only. Then I'll forward the RunWorkerCompletedEventArgs itself. It derives from AsyncCompletedEventArgs, so Error carries the exception, and the EventHandler signature stays the same. This is better than adding a separate failure event, because existing subscribers stay compatible.

The catch is that every subscriber now gets failed reads too. The t_TemplateLoaded handler has to check Error before it calls DrawAsync, while still unsubscribing either way. I'll update the event's doc comment and the sample handler to show that check. The test should read a template file that doesn't exist. It should pump until the event fires and then assert that Error is an ArgumentException. That exception type probably depends on how ReadTemplate handles a missing path, so I still need to check it.